A length-prefixed serial frame whose length field decodes to zero is currently left unhandled, so an empty-payload frame is never delivered. Such a header with no payload should end the frame right away and hand it back as a complete frame, while negative lengths are still discarded.

Right now, once the length bytes are converted into m_iDataLength, only a negative value gets special treatment. The collected stream goes into pDiscarded, and the stream, m_iOffsetSTX and m_pLengthBytes are reset. A zero length skips that branch. It then probably waits for payload bytes that never come, so a legitimate frame announcing no data is not emitted when its header ends. It may even be merged with whatever arrives next.

The fix is to widen the check to cover values at or below zero and keep a single reset path. Inside it, a negative length still fills pDiscarded, and zero instead returns the collected bytes as pFrame. Sharing the branch keeps the reset identical for both cases, so I don't need a second copy. The comment should say what zero means.

A test should feed a header with a zero length and check that a frame comes out with no discard. It should also check that a negative length still produces a discard and no frame. The parser must resync afterwards, so a following normal frame still parses.